In the scan-reading code, the decoded scanner text and the NUL position are held in variables named str1 and str2. str2 is actually an integer index, which misleads readers. The names should say what each value holds, with behaviour left exactly as it is.

The method fills a 1001-byte buffer through SpStartScan, limited to 1000 bytes so a terminating zero remains. It decodes the whole buffer as UTF-8 into str1 and takes str1.IndexOf('\0') into str2. It then cuts the text at that index, trims it, and strips trailing newline and carriage-return characters. The name str2 suggests a second string when it is an int offset, and str1 says nothing about its content. Both make the Substring call harder to read than it needs to be.

I am renaming them to text and end, which state plainly what each holds and where the cut happens. I am keeping this a pure rename: the decoding, the Substring/Trim/TrimEnd chain and the existing comment about the -1 case stay as they are, so behaviour is unchanged. Both variables are local, so nothing outside the method needs updating. A test is hardly needed beyond confirming the project still builds and a scan still yields the same trimmed result.